Several methods in the Piolo component assign a value to a local variable and then return or yield it on the very next line. In PartenzaRazzoCoroutine the local is even typed differently from what it holds. This makes simple code look busier than it is. The goal is a plain direct return or yield, with identical behaviour.

The height-mapping method computes (altezzaInMetri - minimo) / (massimo - minimo) into posizione and returns it on the next line. PartenzaRazzoCoroutine builds a WaitForSeconds from moduloRazzo.delay and stores it in a YieldInstruction local. It yields that local and then calls Cancella on tweenCompressioneRazzo. Neither local is used anywhere else. The odd column alignment of the return and yield lines adds to the clutter. I'm inlining both expressions. The arithmetic stays the same, including the lack of clamping that the comment describes and the divide by massimo - minimo when the two are equal. I'm leaving that as it is because this is a cleanup only.

For the coroutine, yielding a new WaitForSeconds directly gives the same wait, and the cancel still runs right after it. The same pattern appears in the Risorse loaders, and I'm tidying it there too. Nothing else depends on these locals. A test should pin the ratio for a sample input such as origin 2, suspension 6, height 3 giving 0.25. It should also check that the tween is cancelled only after the delay.